The UI code still refers to the shared archive library by its old root namespace, BRALEREX. That library now lives under the TERMOLOG namespace, so the sort comparer and the wizard and archive controls no longer resolve those types. They need to point at TERMOLOG so the project builds again.

This comparer's Compare function sorts tree nodes by a chosen cell. When asc is set it passes the two DevComponents.AdvTree.Node arguments in the order x, y to the shared Ordinamento.Compare helper, and otherwise in the order y, x. It names that helper fully as BRALEREX.Archivi.Ordinamento. The library's root namespace is now TERMOLOG, so that qualified name probably no longer binds. Because the name is written out in full, an Imports change elsewhere would not fix it. I will rewrite both calls to TERMOLOG.Archivi.Ordinamento and leave the argument order, nrCella, testo and the asc branching exactly as they are.

The same rename is needed across the UI project: the Imports lines and every fully qualified use of ClGlobal, Programma.Sep_Dec, Generatore enums and clCollezioneGeneratori. I should search the whole project for any remaining BRALEREX text, including in designer files. On Error Resume Next would hide a runtime failure here but not a compile error, so a clean build is the main check. A quick test should confirm that ascending and descending sorts still come out in opposite orders.